The two methods that group consecutive row indices into runs and then build splitters or bands hold their delegates in locals with misleading names. In the splitter method they are `active` and `half`. In the band method they are `newTab` and `half`. None of these names says what the delegate does, so anyone reading the grouping loop has to look up what each one points to. The locals should be named after what they hold. Behaviour must stay exactly the same.

Both methods walk the sorted array `v` and keep a `start` and an `end`. A run continues while the next index equals `end + 1` and `context.IsAutoRow` returns the same value for it as for `end`. When the run breaks, the method sends the finished run to a context callback. That callback is `context.AddSplitter` in the first method and `context.AddBand` in the second. The loop logic is sound. The trouble is the local aliases. `active` and `newTab` both refer to `IsAutoRow`, and `half` refers to `AddSplitter` in one method and `AddBand` in the other. So a reader of the `sameBlock` expression can't tell that it compares auto-row state. The reused name `half` also hides that the two methods emit different things.

I'll name each local after its target: `isAutoRow`, `addSplitter` and `addBand`. One option is to drop the locals and call `context.IsAutoRow` and friends directly. That would also work, but keeping the delegate locals is the smaller edit and leaves the loop shape alone, so I'll rename them. The two loops are nearly identical and could be folded into one shared helper, but that is more than this task needs.

The names are method-local, so nothing outside these two methods needs to change. The guard clauses, the boundary handling for the final run and the return values all stay as they are. Existing tests should pass unchanged. A test worth keeping is the case from the comment: for {1,2,3}, with IsAutoRow true for 1 and 2 and false for 3, the result should be runs (1,2) and (3,3) for both splitters and bands.